After a saga stage, the game is supposed to offer a guest to connect Facebook and offer a Facebook player to invite more friends. The scene list has neither popup, so these offers never appear. The guest's offer should show, and its Facebook button should log in and link the guest's account.

The social part of the scene list builds the main screen's ranking and invite buttons, the ranking popup, the invite popup, the game-over share button and the share popup. It has no prefab for the saga end's offers. Probably the saga flow already loads "Popup_ConnectFB_Prefab" and "Popup_MoreFB_Prefab" by name, so when a stage is won nothing shows. I'll register both with the same SocialButton and Closer helpers the invite popup uses. The guest's popup gets a btnFacebookLogin button labelled "Facebook". The other gets an InviteButtonEvents button labelled "Invite friends". InviteButtonEvents needs its go field set to the popup root, probably so that it can close or replace the popup after inviting. I still need to check that in InviteButtonEvents.

A saga test should pin down the guest path. A guest wins stage 5, and after a wait the popup appears with its btnFacebookLogin button. Tapping Facebook should leave FB logged in and put the Facebook test user's id on the player's record. The invite path would need a Facebook-logged-in player and could come later.